The suit machines misbehave after they finish. Once a machine changes the player's suit, it still reports itself as powered up, so it cannot be run again to take the suit back off. When the station runs short of power mid-change, the machine keeps drawing power it doesn't have. Each run should end with the machine off. When power is short, it should draw nothing and hold the change until power returns. Separately, every powered air vent should hand its unused oxygen back to the generator, not just one.

Right now OnTakeTurn in both suit machines calls the OnPoweredDown hook directly once the shift turns are up. IsPoweredUp stays true, so the power block further down still runs that turn, and the machine can never be powered up again. That block also subtracts PowerRequirement unconditionally, even while the machine is paused for want of power. I'll call PowerDown instead of the hook so the machine really shuts off. The wait condition will treat paused as still cloning, so the suit doesn't swap while power is short. The subtraction will be guarded by !paused. I'm making the same edit in both machine classes, since they share this shape. I'll also update the comment that explained the old behaviour.

The space suit test should pin this down. After the first change, IsPoweredUp is false. Powering up again returns the player to Cloth. Then, with numTurnsToShift set to 2 and only 15 power against a requirement of 10, two turns should leave exactly 5 and no suit change. Restoring power and waiting two more turns should give the Spacesuit. In the vent test, two powered vents each return 2, so the generator should hold 2 + 2. The vent hand-back code probably needs a look, because the current expectation of 2 suggests only one vent's leftover is counted.